The node wrapper's emitter-shape properties are backed by native accessors with placeholder names: a shape "visible" flag, a shape "scale", two "positions" lettered A and B, and four "weights" lettered A to D. These names say nothing about what the fields actually are, which are the generate-shape settings (normal, inside, outside, slope) and the horizontal and vertical start and end angles. Anyone reading or extending the wrapper has to guess which letter is which angle. The wrapper should read and write exactly the same native data as today, but through accessors whose names match the settings they hold.

Each property in the wrapper delegates to a static helper on Module1 that pokes at a fixed offset inside an IdeNode. The helpers behind these properties are a bool at offset 184, a float at 188, two vector3d pointers at 192 and 208, and four floats at 224, 228, 232 and 236. Their current names, such as IsNodeShapeVisible, GetNodeShapeScale, GetNodePositionA/B and GetNodeWeightA through D, are generic labels. What the fields mean is the generate-shape normal flag, the inside value, the outside and slope vectors, and the horizontal and vertical start and end angles. The lettered names are the real problem, because nothing ties "WeightC" to the vertical start angle except a reader's memory.

I am renaming the Module1 helpers and switching every call in the wrapper to the new names: GetGenerateShapeNormal/SetGenerateShapeNormal, GetGenerateShapeInside/SetGenerateShapeInside, GetGenerateShapeOutside, GetGenerateShapeSlope, and Get/Set for HorizontalStartAngle, HorizontalEndAngle, VerticalStartAngle and VerticalEndAngle. I could instead add descriptive wrappers that forward to the old helpers, or just add comments on the lettered ones. That would leave two names for one offset and keep the confusing ones reachable, so a straight rename is cleaner. The offsets, types and marshaling attributes stay exactly as they are. The bool still uses UnmanagedType.U1 on both the return and the parameter, and the byte read at 184 is still compared against zero. The comment near the outside-vector helper mentions "weight fields" resuming at 224, so it has to say angle fields instead, or it will contradict the new names.

The vector getters need care so their behaviour does not drift. Each one calls the native helper three times and reads elements 0, 1 and 2 as floats, then builds a vector3d with w fixed at 1.0f. The pointer has to address at least three consecutive floats, and the two vectors sit 16 bytes apart. I am keeping that shape and only swapping the helper name. Caching the pointer in a local would be tidier, but it is a separate change and I don't want it mixed into a rename.

Because Module1 is an internal partial class, other files in the project may still call the old helper names. Any such caller will break the build after the rename, which is the outcome I want, but I still need to search for the old names and update whatever turns up. The public property names on the wrapper should not change, so external consumers of the adapter are not affected.

A test should pin down that each wrapper property still maps to the same storage. Writing a distinct value through each setter should change only the expected offset in a backing IdeNode buffer, and reading it back should return that value. The bool needs to round-trip true and false. The two vector properties should return the three floats written at 192 and 208 with w equal to 1.0f. Tests that write adjacent angles with different values would catch any mix-up between start and end, or between horizontal and vertical.